When a file is named from a template, the date, time and random-number placeholders get no real value at naming time, so names come out wrong. These placeholders should fill themselves in: current date and time in the element's sample format, and a fresh random number.

Right now the loop over m_Elements runs Regex.Replace on the template with each element's Name and Value. It expects the caller to have set every Value. That works for the file's own elements, such as the original name and the extension, because only the caller knows the file. The date, time and random elements have no caller-side source, so they get whatever Value happened to be set before. That is probably a stale value or an empty one.

I'll give those three their values inside the loop, just before the replace. DATE and TIME are formatted with DateTime.Now.ToString(Sample). The element's Sample already holds the format string, so I don't add a separate format property. RANDOM uses one static System.Random shared by all instances. Creating a new Random on each call could repeat seeds when files are named in quick succession.

Two details need care. Comparing newElement against the CElementConst instances is a reference comparison, and CElementConst appears to hand out single shared instances; I'll confirm that. Assigning Value also writes to those shared objects. Tests should check that DATE follows its sample format and that RANDOM differs across names.